Every call to Util.DoesPathExist passes a bare number as its first argument: 0 where a directory is meant and 1 where a file is meant. Nothing at the call site says which kind of check is meant. One of the other source files carries a comment admitting the values only "appear to" mean that. Readers have to guess, and it is easy to pass the wrong value unnoticed. I want each call to say plainly whether it checks a file or a directory, without changing what any check does. I'd also like the needless ToString calls on XML attribute values removed.

The XML helper code checks for its file before it loads, reads, updates or deletes anything. It does this by calling Util.DoesPathExist with a literal 1 as the first argument, the file name, and a boolean. That boolean is true in most places and false in the delete routine. The crawler code that builds Crawl_URL.xml and Search_Phrases.xml does the same thing. It passes 0 for the application directory and 1 for the file inside it. A comment there says 0 and 1 "appear to" select a directory and a file check. Behaviour isn't the issue. The meaning lives only in people's heads and in that tentative comment.

I plan to use named members of an Enumerations.PathTypes enumeration, Directory and File, and cast them to int at each call. This assumes the enumeration exists with Directory equal to 0 and File equal to 1. I still need to open its definition and confirm those values before relying on the cast. If the values are off, every check silently flips between file and directory, which is the worst possible result of a readability cleanup.

There is an alternative. I could change DoesPathExist to take the enum directly, which would be more type-safe. But that touches the helper's signature and every caller across the project at once. Keeping the int parameter means the cast changes nothing at runtime, and I can go file by file. With named values in the crawler code, the "appear to" comment no longer adds anything, so I'll drop it. The comments about append, update and remove modes stay as they are.

I'm leaving the third argument alone everywhere. The delete routine keeps passing false and the rest keep passing true. I haven't checked what that flag controls, and changing it is out of scope. While I'm in the attribute loops, attribItem.Value is already a string, so calling ToString on it is redundant. Removing it from the sItemCounter assignment and the "Site " concatenation changes nothing, because Value is a string and ToString would only return that same string. The rest of the error handling around the delete also stays as it is, including the swallowed exceptions the comment describes.

For verification, a build proves the enum and cast compile. A test should check that a file path passed with the File value returns true and a directory path passed with Directory returns true, which pins the enum values to the old 0 and 1 behaviour. The load and delete routines should act exactly as before on both existing and missing files. I should also search the project for any remaining literal first arguments to DoesPathExist, so the convention ends up uniform.